The private counter in the solution UI that remembers how many floating items there were at the last update has a misleading name. It counts floating document groups, not individual floating documents, so a reader could misjudge when the leftmost/rightmost group indexes get recomputed. Behaviour is fine. The counter should just be named after what it actually counts, so the index-update logic reads correctly.

The field m_nOfFloatingDocuments is reset to 0 when the control reinitializes. At the end of the update routine it gets floatingDocumentGroups.Count. Earlier in that routine it is compared against floatingDocumentGroups.Count, together with m_leftMostDocumentGroup being non-null and still in m_solution.getFloatingDocumentGroups(), to decide whether the indexes need updating. Every write and read involves the count of groups. The name says "documents", which suggests a per-document tally and makes the comparison look like a units mismatch. I rename it to m_nOfFloatingDocumentGroups, which matches the sibling fields m_leftMostDocumentGroup and m_leftMostDocumentGroupIndex.

The alternative would be to keep the name and add a comment, but the name is read at the comparison site, where a comment would not help. The field is private, so the rename stays inside this class: the declaration, the reset, the comparison and the assignment. I narrow the alignment padding in the condition so the && column still lines up. Nothing else changes. A test should only confirm the existing behaviour: index recomputation still triggers when the number of floating groups changes and the leftmost group is still floating.